Test scenes in this suite are built by several overlapping helpers. One test file has its own path-walking Child wrapper over MetaTreeTests.Child, and a path-based Put helper lives in the carousel test class. Tests that build UI hierarchies by path should share one builder in a neutral shared place, so setups read the same everywhere and stop duplicating each other.

The MetaStatus test has a private static Child helper. It splits a slash path and walks MetaTreeTests.Child one segment at a time, and takes a params list of component types to add. The ComplexEffectsTests class already has a Put<T>(path) that does the same job more directly: the first segment is found at the scene root or created, missing parts are created below it, and the component is added only if it is not already there. Shop, node choice and boot setups each use their own mix of these helpers. I am moving Put to BootScene, next to the other scene building code, and calling BootScene.Put everywhere. Once every caller is converted, this local Child wrapper can be deleted.

Put takes one component type per call, so where a child needs two components I call it twice on the same path. In BuildStatus the root "MetaStatus" still comes from new GameObject, and Put looks the root up by name with GameObject.Find. So a stale object with the same name left over from an earlier test could be picked up instead, and that depends on GameTest cleaning up between tests. For Point1 I set anchoredPosition3D on the RectTransform that Put returns, instead of reaching it through GetComponent. The tests should still pass with MetaStatusView finding Status, Point0, Point1 and the four image paths.